Endless levels stay locked or unlocked according to a state saved earlier, even after the player's star total changes. Earning enough stars should unlock an endless level right away. A saved lock state should no longer override the unlock computed from the player's current stars.

In Init, each endless entry's locked flag is computed from the running star total: if starCount is below data.limit, data.locked is set to true. Right after that, the saved endless records are loaded. For each one, numStar and highScore are restored, and whenever the saved "locked" value is non-empty, it is parsed with bool.Parse and overwrites Infinites[id].locked. That means a record saved while the player had too few stars keeps the level locked after they earn more, and in the other direction a stale false can keep it unlocked. Because the lock state is derived data, persisting it only adds a way to disagree with the current stars.

I'll stop reading "locked" from the save and leave numStar and highScore as they are. I'm not trying to reorder the two steps or merge them, because the computed value is already the right one. Old saves that still contain the key will simply have it ignored. I'll reword the comment in Init so it matches the new behaviour. A test should load a save that has locked=true for an endless level and star totals that meet its limit, then check the level comes out unlocked. Whether anything still writes "locked" when saving probably needs a look.